Splitting a payroll amount into whole and cents always puts thousands commas in the whole part, even when the amount was written without them. The direct-deposit file needs plain digits there ("1234"), so its entries come out wrong. Commas should appear only when the input uses them.

ParseNumTwoParts rounds the amount to two places with NumValor and AwayFromZero, then truncates to get the whole part. It always formats that whole part with "#,##0", so "1234.56" becomes "1,234". Callers that want a grouped figure, such as the cheque layouts with their "100,000.cn" style amount field, work fine. A caller that builds fixed-width bank entries gets an unwanted comma. The cents part is correct either way.

I'll decide on grouping from how the caller wrote the amount. If Convert.ToString(cantidad) contains a comma, I keep "#,##0". Otherwise I use "0". This keeps the existing signature, so I don't need a flag parameter at every call site. Callers that already pass comma-formatted text see no difference. The cents formatting stays the same. A null input converts to an empty string, so it gets the plain format. The doc comment needs updating. Tests should cover the direct-deposit entries carrying plain cent amounts, and the cheques still drawing their amounts.